In the VatAll total-net validation, the branch where Vat2 equals VatTotal checks the gross/net ratio against base tax rate 2. It passes Net3 as the extra amount, although Net3 must be empty there, and it ignores the used tax part. The check should account for UsedPartTax, so valid documents stop being misjudged.

Right now, when container.Vat2.Value equals container.VatTotal.Value, the code calls HasVatRatio on Gross with NetTotal, Config.BaseTaxRate2AsFactor, and container.Net3.Value as the extra amount, followed by the rounding settings. The comment already admits the problem. The pre-check requires Net3 to be empty, so that argument adds nothing useful. UsedPartTax is never passed, so the rate check ignores the used tax part, and a gross that legitimately includes it probably fails the ratio. The fix is to pass container.UsedPartTax.Value in that slot instead of Net3 and to rewrite the comment to match. Only the extra-amount argument changes; the rate factor and rounding arguments stay as they are.

Some things still need a look. I should confirm that UsedPartTax.Value has the type HasVatRatio expects in that position. I should also check how an empty UsedPartTax behaves, since it probably should act like zero. Other branches, such as one for Vat1, may have the same mistake.

A test should cover two cases in the Vat2 == VatTotal branch. One document has a nonzero UsedPartTax, where Gross equals NetTotal at rate 2 plus that part, and it should pass. The other has UsedPartTax empty or zero, and it should give the same result as before.